Two small form fixes. The sleep grid menu item that should clear the current selection leaves highlighted cells selected. The Internet Resources button builds its web address with backslashes after the scheme, so the browser tab may not load the page.

ToolStripMenuItem5_Click calls ugSleep.Selected.Rows.Clear(). That only empties the selected-rows collection. When the user has picked individual cells in the sleep grid, which is probably the usual case, nothing visible changes. Switching the call to ugSleep.Selected.Cells.Clear() targets the collection that actually holds those selections. I am not clearing both, because the menu item probably only needs to undo cell selection. I should check the grid's selection settings to confirm that cells, not whole rows, are what users select there.

UltraButton8_Click_1 builds a System.Uri from a string that uses backslashes after the "http:" scheme. A proper scheme separator is two forward slashes. Correcting the literal is enough, and the tab switch and lblTitle text stay the same. A quick manual test should pin down two things: the menu item deselects highlighted cells, and the button navigates WebBrowser1 to the intended page.